The H4 uniform incidence code keeps its own private copies of the triangle-key and dual-face sort-entry structs, even though ShapeModelFactory4D already defines the same types. Because of the duplication, shared helpers have to be generic over the key type, and the two copies can drift apart. There should be one definition that both partial classes use, with the incidence-building behaviour unchanged.

Right now H4UniformIncidence4D declares a private TriangleKey. Its constructor stores the three vertex indices in sorted order, so equality and the hash ignore argument order. The class also declares a private DualFaceSortEntry holding a cell index and an angle. ShapeModelFactory4D carries equivalent private structs. Because neither side can see the other's type, AddTriangleCellMembership is generic over TKey just so both can call it. I'll remove the local copies and make the ShapeModelFactory4D structs internal. Then AddTriangleCellMembership can take Dictionary<TriangleKey, List<int>> directly instead of a generic key.

Every H4UniformIncidence4D partial file that uses these names needs a using alias pointing at ShapeModelFactory4D.TriangleKey, and DualFaceSortEntry where it is used. Aliases let the existing code keep its short names without qualifying each use. I should check that the factory's TriangleKey sorts and hashes the same way the local copy did, min/mid/max with HashCode.Combine. If it does, dictionary lookups behave exactly as before. A test should confirm that the triangle-to-cell membership maps and the dual-face orderings for the H4 polytopes come out the same as before.